The per-partner message timing statistics can report a wrong minimum inter-message delta. A delta that sets a new maximum is never compared against the minimum. The reported minimum and maximum should each be correct for every delta, because users rely on these statistics to judge message timing.

In ECUPartner, the timing statistics code computes the running average delta. It then checks delta against maxDeltaTime and uses ElseIf to check it against minDeltaTime. Because of that ElseIf, a delta that raises the maximum skips the minimum check entirely. A comment even notes this. The case that matters most is the first delta, or any stretch where deltas keep growing. Whatever starting value minDeltaTime has, those deltas never reach it, so the minimum and its timestamp can stay wrong. I can't count on any particular starting value making this harmless. The fix is to turn the ElseIf into two independent If blocks and drop the comment. Then a single delta can update both extremes and both timestamps. Reordering the checks would not help, because one branch would still shadow the other.

The average update stays as it is. A test should feed a partner a sequence whose first delta, or a rising series of deltas, sets the maximum. It should then confirm that minDeltaTime.value and minDeltaTime.time reflect the smallest delta seen, and that maxDeltaTime is still right. Whether the partner statistics test in the new PartnerTests file needs to cover this still needs a look.